The monitoring form does not start up properly: nothing wires up its designer-built controls, and every tick of its refresh timer launches another endless polling loop next to the ones already running, so nvidia-smi calls and label updates pile up over time. The GPU figures read from nvidia-smi's detailed query text also need to come from the right section, without units. The form should build its controls, run exactly one polling loop, and show clean values.

Right now the form class has no constructor, so InitializeComponent is never called. That means LibreTimer and the labels are never created or hooked up. The designer code sets LibreTimer.Enabled to true and attaches LibreTimer_Tick. That handler is an async void method holding a while (true) loop that polls nvidia-smi and then waits 200 ms. Its own comment admits the flaw: every further tick starts another loop unless something stops the timer. I'm adding a constructor that calls InitializeComponent. I'm also stopping LibreTimer at the top of the handler, before the first await, so the first tick both starts the single loop and prevents any more. I considered removing the timer or setting a large interval, but the designer already uses the timer as the start trigger, and an interval would only postpone the duplicate loops, not prevent them.

The loop also needs a helper that pulls "Name : value unit" out of nvidia-smi -q output, restricted to one section, because names such as usage or clocks repeat under different headings. I find the line whose trimmed text equals sectionName and note its indentation. I stop at the next non-empty line indented no deeper than that level. I match lineName against the text before the first colon and drop the last space-separated token as the unit. A value with no space comes back whole, and a missing section or line gives "". Trim also removes stray \r characters left by splitting on '\n'. Tests should pin down that it reads from the named section rather than an earlier one with the same line name, that it strips the unit, and that it returns an empty string when the section or line is absent.